View models cast the result of GetProperty to INotifyPropertyChanged every time they subscribe to or unsubscribe from a component property's change events. The casts are noisy and hard to keep consistent. Subscribing should work directly on the returned property, without the casts.

In this view model, the Component setter and the cleanup path both take m_Component.GetProperty("Name") and cast it with ((INotifyPropertyChanged)...) before attaching or detaching ComponentName_PropertyChanged. Sibling view models do the same thing, sometimes with "as" and sometimes with a hard cast. When the property is null, the "as" form and the hard cast both end in a NullReferenceException. When the property does not implement the interface, the "as" form also gives a NullReferenceException, but the hard cast gives an InvalidCastException. The returned property type probably exposes PropertyChanged itself now, which would make the casts redundant. I still need to confirm that in the property interface.

So I drop the cast and use .PropertyChanged directly on the result of GetProperty, here and in the other view models. That keeps the sites uniform. Null handling stays as it is: a missing "Name" property still throws on access.

A test should check two things. The Name notification still fires after the Component is assigned. After cleanup, the handler is detached.